The diary page script is hard to read because many local variables and parameters have misleading or meaningless names. LoadDress takes the dress list as "playerInfo" and the player as "diary". Each comment row object is called "ggobject". The delete-confirmation dialog is held in "loading". Numeric parameters are called "num" and "index" even though they hold a scale and a panel depth. Some names are plain "temp". Please give these names that say what they hold, and drop single-use temporaries where they add nothing. Behaviour must stay exactly the same.

The script builds a diary page. It applies dresses and skin to a model, lays out comment rows, opens a delete dialog, and runs scale and position tweens. Most of it works, but the local names mislead anyone who reads it. LoadDress takes a List<Dress> called playerInfo and a Player called diary. It filters the list on DressFlag == 1, applies each dress, and then takes the last two characters of diary.PlayerFs as the skin code. The caller in DiaryItemInit also stores the parent Diary's dressInfo in a variable named playerInfo. A reader would expect player data there, not a dress list.

My plan is a pure rename. In LoadDress and its caller, playerInfo becomes dresses and diary becomes player. The comment row objects created with NGUITools.AddChild in DiaryItemInit and in CommentDiaryCallBack become commentItem. In CommentDiaryCallBack the cast CommentInfo becomes comment. The ResetDialog instance in the comment click handler becomes dialog, since it is a confirmation prompt and not a loading indicator. TweenScale's num becomes scale. ChangePanel's index becomes depth, because it goes straight into panel.depth and depth + 1 for the nested scroll views and UIMeixing.

The EventDelegate temporaries in TweenScale, TweemPos and the delete-scale tween are each used once, so I inline them into AddOnFinished. CommentSigleDiaryCallBack can pass obj as DiaryInfo straight to DiaryItemInit instead of going through temp. I considered extracting a helper for the row-building code, which appears three times with the same label and click wiring. That would change structure, though, and the two branches in CommentDiaryCallBack position rows differently. I keep this to names only, so it can be checked by reading.

I leave the flip method's index name in place on purpose. The comment above the flip method says "index=1表示前翻 index=2表示后翻" ("index=1 means flip forward, index=2 means flip back"), so index means flip direction in that method. Renaming ChangePanel's parameter to depth removes the clash. I also leave the method names TweemPos, CommentSigleDiaryCallBack and DeleteCommendDialogClick as they are, misspellings included. Other files or serialized references may call them, and this task is about locals and parameters. Public names would need a project-wide search first.

Edge cases come down to keeping every expression equal to what it was. The skin substring still needs PlayerFs to have at least two characters, as the existing comment says. Comment layout must stay the same. In DiaryItemInit the first row goes at y = -5 and each later row at the previous y minus its sprite height minus 5. CommentDiaryCallBack subtracts 5 and the height from the last child's position, or uses -5 when there are no children. The " 回复 " (reply) label format and the commentID = -1 reset stay as they are. Inlining the delegates changes no order, because AddOnFinished still gets the same callback after the tween is set up.

Nothing outside the file needs to change, since only private locals and parameter names move. C# callers pass these arguments by position. Named arguments would break, so I should search for any call to LoadDress written as playerInfo: or diary:, and probably there are none. A test should pin down the comment row y positions for a first and a later comment, the label text with and without DNickName, the panel depths set by ChangePanel, and the skin code taken from PlayerFs. All of these must match before and after the change.